The video error messages in MelraLin.Video.Common.VideoError name some failure reasons that the domain model's video error reason enumeration cannot represent. Others it holds only under different names. So a video error cannot always be carried into the domain model without losing its reason. Every reason those messages name should be expressible there, under either name, and the existing reasons should keep their meaning and values.

The domain reason enum in MelraLin.MotionCatalyst.DomainModel.Video currently ends at CameraNeedsApplicationRestart. It has nothing for several reasons the video messages use: pipeline filter creation failing, capture already in progress, timing out while waiting for frames, a missing codec, a bad .NET environment, and a missing capture SDK. It also has many reasons under different names, for example UnknownError versus Unknown, FailedToConnect versus FailedToOpenVideoSource, and PointGreySDKnotInstalled versus PointGreyMissingSDK. Matching by name therefore fails for those, and the only option would be a hand-written translation table.

I'll add the missing reasons at the end so no existing member changes its numeric value. I'll add the other names as aliases equal to the existing members rather than as new values, so one reason stays one value. The catch is that ToString on an aliased value may give either name, so nothing should depend on the text of an aliased value. Elsewhere, Video.Common needs an explicit VideoErrorEnum alias, probably to stop the name being ambiguous. A test should check that every name the video messages use parses into this enum, and that each alias equals its original reason.